Three problems in the editor. First, when a changed, untitled document is closed, or the application is exited, and the user answers Yes to "save changes?" but then cancels the Save As dialog, the document is still closed or the application still quits, and the unsaved work is lost. Cancelling Save As should keep the document open and the application running. Second, new or opened .ext files get no header template and no class tree, unlike other script types. Third, the toolbar Save, Copy and Paste buttons and File > Print fail when no document is open. With no document they should do nothing.

Today the close path in modFileHandler asks MSG_Q_CHANGES_NOT_SAVED with Yes/No/Cancel. On Yes it calls FileSave(iDocId) and goes on closing no matter what. For an untitled document FileSave goes through Save As, so cancelling that dialog leaves RTB.Modified true and the tab is closed anyway. The save-all loop does the same thing: it calls FileSave(i) and moves on. In frmMain_Closing, the Yes branch calls CloseAllDocs(True) and never checks the result. I could make FileSave return a success flag, but it is called from many places. Checking RTB.Modified after the call is simpler and already says what I need to know: if the document is still modified, the save did not happen. So on close I return MsgBoxResult.Cancel. In the save-all loop I exit the function. In frmMain_Closing I set e.Cancel when IsAnyDocChanged() is still true.

For EXT, the two Select Case lists in modFileHandler leave out SHEditBox.DOC_TYPES.EXT. One is the new-file header/code-info branch and the other sets .HasCodeInfo on open. Adding EXT to both should give new .ext files their "// Mission description" header and make the class tree fill in. I still need to check whether the header template for EXT is looked up by doc type somewhere else.

The toolbar handler calls FileSave(-1), Docs(giCurDoc).RTB.Copy() and RTB.Paste() without checking anything. The Edit menu already checks IsAnyDocOpen, so I add the same guard here. The print handler reads Docs(giCurDoc).FileName right away, so it also needs an early exit when no document is open.

Tests: a new untitled SQF with text, where Yes is answered and Save As is cancelled, both on btnClose and on frmMain_Closing. The tab count must stay 1, closing.Cancel must be true, and Modified must still be set. For EXT: the new file starts with the header, an opened d.ext containing "class A {};" shows node "A" in tvwStruct, and it still does after switching tabs away and back. I wait for m_CIT to clear before checking. Finally, with no tabs open, the three toolbar buttons and mnuFilePrint must run without throwing.